Redundant casts are scattered across the battle and UI code, for example `(int)` on values that are already ints and `(float)` on operands already promoted. They add noise and hide the places where a conversion actually matters. Remove the casts that do nothing, keeping behaviour identical, including the hero dungeon max-HP bonus.

In the hero dungeon spawner, the bonus HP is computed by passing `(int)unit._HPMax` to `BLUtils.GetPercentValue` and then subtracting `(int)unit._HPMax`. The `(int)` wrappers around `_HPMax` suggest it is an int already. If so, those casts are no-ops. I should confirm its declared type before dropping them, because a float field would mean truncation that I must not lose. The other call sites in this cleanup treat it the same way: `BossMonster` passes it to `GetPercentValue` as `(float)_HPMax`, and the slider code divides it as `/(float)_HPMax`.

The outer `(int)` on the `GetPercentValue` result stays. That result is probably a float, and the narrowing is what keeps the added amount integral, for example 1500 − 1000 = 500 added before `FullHP`. I'm keeping the fix to casts only and not touching the arithmetic. A check should pin that a 1000-HP unit at 150% still gains exactly 500 and ends at full HP. The other files get the same redundant-cast removal and a compile check. Any overload resolution should be reviewed where a cast selected an overload, such as the `null` arguments.